Distance achievements never get their final progress report. The report only goes out while the saved counter is still below the maximum, so the addition that reaches or passes the maximum is skipped. The platform then shows the achievement stuck below 100%. The step that completes the distance should be reported.

SetDistanceProgress adds p to achievementProgress[achievementIndex] and writes it to PlayerPrefs. It then calls AchievementReportProgress only if the updated counter is below achievementMax and Social.localUser.authenticated is true. Since the check runs after the addition, the one call that takes the counter to max or beyond never reports. That is exactly the report that should complete the achievement. I plan to compare the counter as it stood before the addition, i.e. achievementProgress minus p, against max. That way the crossing step reports and later calls stay quiet. I prefer this over changing the test to <=, because <= would still miss an overshoot past max and would report again if p is zero at max.

AchievementReportProgress probably needs a look so it clamps to 100 when the counter exceeds max. The doc comment should describe the new condition. A test should pin three cases: a call that crosses max reports once, a call made after max does not report, and the value is saved whether or not the user is signed in.